When a MiAudio server call is well-formed but cannot run right now, for example while a call is in progress, the result enum has no code to say so. Callers cannot tell "refused for now" apart from real failures. A distinct result value is needed.

The result enum in the MiAudioServer namespace ends with the failure codes for Open(). The last of them is FAILED_NO_MIAUDIO_PORTS = -18, inside the region of that name. No value says "the request was valid but the function won't run in the current state". So a function that checks GetIsCallOnGoing and finds a call in progress can only return some unrelated failure code. That misleads the caller. I'll add a new value at -19, the next free number. I'll place it after the Open() region, since it isn't an Open() failure. This also means -18 needs a trailing comma. I won't reuse an existing code such as DTMF_GENERATE_FAILED_BUSY, because that one is specific to DTMF generation.

The functions that guard on an ongoing call still need to return this value instead of whatever they return now. Any code that maps result codes to text or to the other side of the interface probably also needs the new entry. A test should check that the guarded call returns -19 while a call is ongoing and runs normally when none is.